Callers of the shared SafetyAudit types have to spell out every argument, even where there is an obvious default. Creating a section or subsection requires an explicit lastModified of 0, a field requires an explicit empty c1LegislationName, and there is no update result that means "not applicable" and no named standard product customization. Construction and call sites should be shorter, and these missing values should exist so callers can use them.

Right now the SectionType and SubsectionType constructors take lastModified as a required final argument, and SSFieldType requires c1LegislationName at the end. New records have no real LastModified until an insert sets it, so callers probably pass a literal 0 over and over, and the same is likely true of an empty legislation name. Making these trailing parameters optional, with 0 and "" as the defaults, keeps every existing call valid and lets new ones leave the argument out. Overloads would add more code and gain nothing. The data-access files are moving doCommit to default true and switching to a static using of SafetyAuditTypes, so the types file needs to match.

RecordUpdateStateType also needs a value for operations that do not apply. It goes at the end so CannotDelete and the other existing members keep their numeric values. In ProductCustomizationType, Standard becomes an alias of None, so both have the same value 0 and a switch cannot list both as cases. Tests should check that the constructors without the last argument produce 0 and "", and that Standard equals None.